The account settings tests cover password, theme and signing out, but they say nothing about switching service centre. A user should only be able to switch to the service centres mapped to them, and the target centre's settings should come back with its display name. Without a test this can regress unnoticed. A test should show, for a manager and for a technician, which centres each may pick.

The account test class currently checks password changes, theme and logout/re-login for MGR01. The service-centre switch isn't covered at all. Two calls seem to drive it: GetServiceCenterwithEmployeeNoandCompany, which returns a dictionary keyed by service-centre code for an employee and company, and the settings side, SettingsService.GetServiceCenterSettings. I'll bring in the pribeVik.Settings.Services namespace and extend the class summary so it mentions service centre.

The test logs MGR01 in to get an access token. It then asserts that MGR01's keys, sorted, are exactly SC01 and SC02. TECH01 gets only SC01, so the mapping is clearly per user and not a list of every centre. Last, it fetches settings for "100SC02" with the token and checks that ServiceCenterName is "North Service Centre". I sort MGR01's keys because dictionary order shouldn't be relied on. The single-key TECH01 case doesn't need sorting. The "localdb" argument and the company-prefixed centre id follow the existing signatures. I assume the seeded test data contains these mappings and names, and that still needs checking against the fixture.